Saving device settings fails with an exception when two rows share the same display name, so none of the settings get saved. The login test can also hang waiting on plink. Duplicate names should save cleanly, and the login test should finish reliably.

When device settings are saved, each row with a non-empty display name goes into deviceManager.UserDeviceSettings with Add, keyed by that name. A second row with the same name makes Add throw, so the loop aborts before User.DeviceManager.Save() runs. Rows with an empty name are skipped, and that should stay as it is. I could reject duplicates or rename them, but last-write-wins through the indexer is the simplest fix. It matches how the key already works, and the comment needs to say this. A test should save two rows with the same name and check that one entry remains, holding the later row's settings.

In the login test we write "y" to plink's stdin and flush, then ReadToEnd on its output. Stdin is never closed, so plink may keep waiting for more input. ReadToEnd then blocks the editor thread. Closing StandardInput after the flush sends EOF. Probably worth checking with a host that prompts again.